Stroke and fill colours passed into the print control's drawing routines do not come out right on the printed output. The code converts a System.Drawing Color into a Vect4 by copying the raw byte components, so red arrives as (255, 0, 0, 255). The Vect4-based pens and fills probably expect each channel in the 0–1 range, so colours are off or saturated. Every place in the print control that builds a stroke or fill Vect4 from a Color should produce normalized components, so that printed shapes and text match the colours the caller asked for.

Right now each drawing routine in the print control starts with Vect4.Black for the stroke and fill. When the incoming Color is not empty, it replaces that with a new Vect4 built from the Color's R, G, B and A bytes as they are. The comment above the first conversion states this plainly: Color.Red becomes (255, 0, 0, 255). The result goes into a VisualPen with thickness 1 and a solid line style, and the fill colour is used the same way. If VisualPen and the fill path treat Vect4 channels as 0–1 floats, which I take to be the case, any non-zero channel is far out of range. It probably gets clamped to full intensity, so most colours print as the wrong hue and partial alpha is lost.

The fix is to divide each channel by 255.0 at the point of conversion, so Color.Red becomes (1, 0, 0, 1). I'll also update the comment to say the values are scaled. This has to happen in every conversion site: stroke and fill in the first routine, stroke and fill in the second, and the stroke in the text routine. I could add a helper or an extension method, or change the Vect4 constructor to accept a Color. But changing how Vect4 interprets its arguments would affect every other caller. A new helper is tidier, but it is more than this bug needs. Applying the same inline expression keeps the change local and easy to review. I have to use 255.0 and not 255, because integer division would turn every channel except 255 into 0.

For edge cases, the empty-Color branch still falls back to Vect4.Black, so callers that pass no colour see no change. I should confirm that Vect4.Black is already defined in the 0–1 convention. If it uses 0–255 for alpha, the default and explicit paths would disagree. A Color whose alpha is 0 now maps to 0 rather than staying 0 by accident, which is consistent. The font-family handling in the text routine is separate, and I'm leaving it alone.

A test should pin down the conversion for a few known colours. Red should give (1, 0, 0, 1). A mid-grey such as (128, 128, 128, 255) should give roughly 0.502 per channel. A half-transparent colour should keep its fractional alpha. The test should also check that an empty Color still produces Vect4.Black for both stroke and fill.